The edge-label placement code in the labeling namespace relies on a small 2D vector helper whose type name and members are unreadable four-letter tokens. Calls such as taking the angle between two vectors, scaling, normalizing, rotating, reading coordinates or moving a point by a vector all look alike, so the geometry in the slider candidates, discrete positions and routing helpers is hard to follow, review or debug. I want the type and its members to have descriptive names everywhere they are used. Label positions, angles and side choices must stay exactly as they are now.

In SliderLabelCandidates the vector type FXwh does a lot of work. Its static yXJd gives the angle between two vectors, which feeds NormalizeAngle for rotating labels, the side sectors in GetSide and GetAlternativeSide, and GetShiftDistance. UXw4 builds the direction a label is pushed away from its segment. oXJ2 and TXJX read the x and y parts when that direction is flipped. BXwZ scales in place, mXwV normalizes in place, and RXwI moves a point by a vector and returns a PointD. Elsewhere, kXwp returns a rotated copy and WXws gives the length, which the discrete placement code compares with zero.

Nothing here computes anything wrong. The problem is that none of these names tells the reader what the operation is. In the corner pull-back logic, for example, the comments must explain that a vector is normalized and then scaled, because "mXwV" and "BXwZ" say nothing. I am renaming the type and its members: the type to MutableVector2D, and the members to AngleBetween, UnitNormal, GetX, GetY, Scale, Normalize, MovePoint, Rotated and Length. For UnitNormal I still need to read the method body and confirm it returns a unit vector perpendicular to its input. The call sites suggest that: the slider code uses it as the direction that pushes a label off the segment line, and AreParallel uses it as a reference axis. If it turns out to return a plain unit direction, the name has to reflect that.

I keep "Mutable" in the type name on purpose. Scale and Normalize change the instance in place, and the callers depend on it: step is normalized and then scaled before it is used in the candidate loop, and direction is scaled before MovePoint reads it. Another option the code might suggest is to turn the type into an immutable value type with methods that return new instances. I am not doing that. It would change semantics at every call site that scales or normalizes in place, and the discrete placement code assigns null to a local of this type, so it must stay a reference type. A rename gives readability with no behavioral risk.

Behavior has to stay identical. That includes the exact fold of an angle equal to 2π down to 0 before the half-plane test, the comparisons against π and the π/4 sector limits in GetSide and GetAlternativeSide, and the zero-length check that falls back to Up. The static UnitX field and the axis vectors built inline for GetShiftDistance keep their values of (1, 0) and (0, 1). Rotated must still return a copy and must not mutate, because CreateLabelLayout passes the original vector through when the angle is zero.

The rename has to reach every user of the type, not just this class. The discrete edge-label model, the candidate generator that places labels at reference points along segments, and the routing helpers HasSharpTurn and AreParallel all use it, and probably more files do. A symbol-aware rename across the solution is the safest way to do it, followed by a compile, so no stale name survives.

Tests should fix the current output before the rename and check it stays the same afterward. For a few segments at known angles, GetSide and GetAlternativeSide should return the same sides, including segments exactly on the π/4 boundaries. For a simple edge, the slider candidates should produce the same anchors and angles for positive and negative distances in both side-relative modes, and the discrete Head and Tail positions should keep their screen sides.